Opening the search drop-down can crash with a null reference when the drop-down form could not be created. The control should fail quietly and not open the drop-down in that case. Event handlers for closing and value acceptance should be attached only to a form that was actually built.

CreateDropDownForm builds frmSearch and adds each category inside a block that only runs under some condition. It then attaches dropDownForm_FormClosing and frmSearch_ValueAccepted outside that block. When the condition fails, frmSearch stays null and the FormClosing subscription throws. The method that shows the drop-down has the same flaw. It computes the screen position and calls CreateDropDownForm when frmSearch is null, then goes on to read frmSearch.Width. If creation did nothing, that read throws.

The fix is to move both event subscriptions inside the block that creates the form, so they are attached once and only to a real form. In the show path, I add a second null check after the creation call and return early. I could keep the wiring where it is and guard it with its own null test, but putting it with construction keeps handlers paired with the instance they belong to. A test should run the show path when creation is skipped and check that nothing throws and no drop-down appears.